Setting ReadOnly on this client-enterprise control throws a NullReferenceException unless all five field controls (enterprise number, TPS number, employer account number, company identification number, registration date) are assigned first. Forms that use only some of these fields cannot toggle read-only mode. Setting ReadOnly should work whatever subset of fields is assigned.

Right now the ReadOnly setter stores the value in readOnly and then writes it straight to noEntrepriseCtrl, noTpsCtrl, noCompteEmployeurCtrl, noIdentSocieteCtrl and dateImmatriculationCtrl with no checks. The doc comment admits this: all five must be assigned first, or the setter throws. That makes ReadOnly the odd one out. The updated comment will state that unassigned fields are skipped "as everywhere else in the class", and that holds for the rest of the class. So the fix is to give each assignment its own null check and drop the warning.

I'm not making the setter bail out whenever any field is null. That would silently leave the assigned controls editable. The per-field check instead applies read-only to every control that exists. One edge case still needs a look. readOnly is still stored, but a control assigned after ReadOnly is set probably won't pick up the state unless its own setter applies it, so I should check the field setters. Tests should set ReadOnly with zero, some and all fields assigned, expect no exception, and confirm each assigned control's ReadOnly matches.